Stopping animation in the SVG viewer always aborts the animation thread, even when the thread would end on its own once told to stop. This kills it mid-frame and risks leaving shared state half-updated. When animation is stopped, the thread should be allowed to finish its current frame and exit cleanly. Forcible termination should happen only when the thread fails to stop in reasonable time.

Right now StopAnimation clears the loop flag, then at once does Suspend, Resume and Abort on AnimateThread1. The flag has no chance to take effect. The thread can also be parked inside the idle wait in the animation loop. That wait spins while !_bDraggingMouse and the dirty element list is empty, and it does not check _bAnimating, so after the flag is cleared it would keep sleeping until something changes. Likewise, the non-drag branch of the paint step runs whether or not we are still animating. To let the thread leave on its own, I want the wait condition to include _bAnimating. I also want the else branch to become else if (_bAnimating), so a stopping thread skips that work and falls out of the loop.

In StopAnimation I'll Join with a one-second timeout. I'll keep the existing Suspend/Resume/Abort sequence only as a fallback for a thread that doesn't return in that time, and null AnimateThread1 either way. I prefer this to just dropping Abort, because a stuck thread would otherwise hang around. The doc comment needs to describe this. A test should check that after StopAnimation the thread has exited without a ThreadAbortException when idle, and also when it is mid-wait with an empty dirty list.